Importing a wedge or probe file that is missing, locked or not valid XML breaks the settings panels. The exception comes straight out of the import button's click handler, so a bad file can crash the dialog instead of being reported. A missing default wedge file also throws while the control loads. I want these cases reported to the user in a message box, with the current preset list left exactly as it was. Files that are valid XML but have a different root should still be ignored silently, and valid imports should keep replacing the list.

Both loaders create an `XmlDocument` and call `Load` on the chosen path with nothing around it. The wedge loader looks for a `WedgePara` root and the probe loader looks for `ProbePara`. Their own comments say a missing or malformed file throws from `Load`. The root check only covers the case where the XML is well formed but has the wrong top element, and then the method returns without touching the list. So a typo'd file, a file another program is holding open, or a plain text file renamed to .wed or .pro ends with an exception in the button handler. The wedge panel's `LoadDefaultParaFromFile` goes through the same path during control load, so a missing default file fails there too.

I plan to put the `Load` call in a try and catch only `IOException`, `UnauthorizedAccessException` and `XmlException`. For each one I show `ex.Message` in a `MessageBox` with the filename as the caption, then return. The return happens before `m_PropertyList.Clear()`, so the list is untouched. I am not catching every exception, because an unexpected failure inside the loader should still surface as a bug rather than turn into a popup. Checking `File.Exists` up front is also not enough: the file can vanish or be locked between the check and the read, and malformed content would still throw. The wedge loader needs `System.IO` added to its usings for `IOException`. The two comments that promise a throw have to be rewritten so they no longer describe the old behaviour.

Behaviour that stays the same: a well-formed file with another root still returns silently, with no message. A file that has the right root replaces every preset, and an empty `<WedgePara />` leaves the wedge combo empty. The default-file path now shows a message box at load time instead of throwing. That is a visible change for a broken install, so I am updating its comment.

The test helper `ClickThroughFileDialog` cannot cope with this yet. Its timer picks the last open form that is not the owner, stops, fills in the path and clicks Open or Save. A message box that appears after that would block the click forever. I will let the timer keep running. It remembers the file dialog and skips it and any invisible forms. Any later visible form is counted and closed. The helper then returns that count. The timer is disposed in a finally block so a failing click does not leave it running into the next test.

For the probe panel, the existing other-root test grows so that it asserts zero messages and the presets unchanged. After that it writes an unterminated `<ProbePara>` and asserts exactly one message, with "5L64A2" and "5L32A1" still listed.

In the wedge panel tests, I first import a "not xml" file. The test asserts one message and the same combo items as before, including the edited entry where there is one. Where an empty-root test already exists, I reuse the same path. I overwrite it with `<WedgePara />` and confirm the list empties. That also shows the earlier failed import did not leave the panel in a bad state.